The OBB boot tests in DeviceTests put together their own PTOBBManager: a bare object with three empty screens. They then call the manager's button handlers directly and check activeSelf flags. That setup is not the game's first scene. It never goes through a button tap, the shown-screen readout or the host's level loading. The mission and HUD tests are already moving to scenes the host builds.

The OBB tests should boot the real first scene and tap its buttons. They should assert on what the player sees: the prompt, the loading screen, the restart prompt, and, when no download is needed, the main menu after BootScene loads.

Today BootOBB resets Host and GooglePlayDownloader and sets the storage and OBB paths. It then builds a "OBB" GameObject with a PTOBBManager and three loose, inactive screens ("Loading", "Prompt", "Restart"), activates it, runs five frames and returns the manager. J35 calls OnDownloadObbButtonClicked and OnPromptRestartOBBButtonClicked on that manager by hand and reads activeSelf. The screens have no buttons and are not children of the manager. Nothing a player could tap is exercised. The no-expansion case also only checks that the level name became "BootScene", that the prompt screen stayed inactive and that nothing was fetched. It never checks that the front end actually came up.

The shared scene builder now has FrontEndScene.Boot(). It builds "[OBB]" with PTOBBManager and the child screens LoadingOBBScreen, PromptOBBScreen and PromptRestartScreen. DownloadButton and RestartButton are wired through UIScreenButton to the two handlers. Its LoadLevel builds BootScene, FrontEnd or the mission when the host asks for a level. So BootOBB should stop building anything itself. The plan is to call TestGame.Start() and TestGame.Reset(), set the two downloader paths, call FrontEndScene.Boot() and run five frames, returning nothing. I still need to confirm in TestGame that Reset clears the downloader's fetch count and Host state the way the explicit Reset calls did. Calling Start first looks like it is needed so TestGame's helpers have a game to read. Reset then brings the install back to a fresh state.

J35 should read TestGame.Shown() instead. After boot I expect "Boot: PromptOBBScreen\nButtons: DownloadButton". After tapping DownloadButton I expect the loading screen. Forty frames later I expect "Boot: PromptRestartScreen\nButtons: RestartButton". I use FrontEndScene.Tap("DownloadButton") and assert null, which keeps the tap's complaint visible, then advance three frames. TestGame.Tap("RestartButton") should leave Host.s_bQuit true and TestGame.Screen() null. The fetch count still goes from 0 to 1, and Host.s_aExceptions stays empty. I could have kept the manager reference and added button taps alongside it. But asserting through the readout matches the mission and HUD tests, and it catches a broken wiring that direct method calls would hide.

Edge cases are the parameterised inputs where storage is missing or the expansion file is already present. There the manager should go straight to BootScene. The host then builds the real boot scene, so the test can also require TestGame.Screen() to be "MainMenu". That pins down that loading the level after the frame actually yields the front end. It also relies on the five frames being enough for the load, which I should check against how LoadLevel is driven.

Other tests are changing the same way. MissionTests drops its hand-built Gameplay and TapPerk in favour of the host-loaded mission. HudTests.Build plays through perk select. So the Shown() format for the boot screens has to list buttons the same way it does for front-end screens, and that needs a look in TestGame.